Several values in the quiz code do not mean what their names say. The tweet bot's round delays borrow the hint-appear and login-timeout times. The theme title lookup uses the tweet-chance percentage as its "themes per category" stride. Tuning how often the bot tweets, when hints appear or how long login waits would therefore quietly change which localisation row is read for a theme title, along with other timings. Each of these should depend only on what it actually means, and what players see and when should not change.

In the tweet bot, INIT sets tweetTimer to HINT_APPEAR_TIME. After each share the round waits LOGIN_TIMEOUT_TIME. The comments around it name those waits only by the constants, but the names are only being borrowed for their values. The puzzle debug print builds themeTitleId as 11 plus category times TWEETCHANCEPERCENTAGE plus theme. That makes the tweet chance the stride of the localisation table. The same formula turns up in the title drawing, the daily puzzle text id, the share text, the badge id and the loop and array bounds. Changing any of those constants for its own purpose would break unrelated behaviour.

For the timers I'll write the literal seconds, 10.0f at INIT and 30.0f after each share. The comments can speak in seconds too, and these waits are specific to the bot, so a named constant shared elsewhere is exactly what caused the problem. For the title index I'll use QuizData.NUM_THEMES. This is a real structural quantity shared by the title rows, the badge ids and the friend-completion array dimensions, and it belongs with the category and theme definitions. The daily puzzle path takes a separate rows-per-puzzle value because it is a different quantity, even though it reused the same constant before. I'll fix the worked example in the comment so it uses the real stride: category 2, theme 3 gives 11 + 40 + 3 = 54.

The main risk is a silent behaviour change. The new stride has to equal the old constant's value, or every theme title and badge id shifts, and stored per-theme data would be indexed differently. Probably all of these values are unchanged, but I'll check. A test should pin down that category 2, theme 3 resolves to title row 54 and badge 44. It should also check that the first tweet round waits 10 seconds and later rounds 30. Finally, it should confirm that changing TWEETCHANCEPERCENTAGE no longer affects any of these.